The yes/no dialog's public click setters take NGUI's EventDelegate.Callback, so callers holding an ordinary System.Action must wrap it first. The class is also cluttered: each handler is null-checked and re-wrapped in lambdas twice, there is an Awake override that only calls the base, and the comment on the static show path says the dialog is destroyed before the handler runs, which contradicts the doc comment. I want the setters to accept a plain Action, null handlers to stay harmless, and click behaviour unchanged.

Today the static show method wraps yesHandler and noHandler in lambdas that null-check before calling them. SetClicked then wraps the callback again in another null-checking lambda passed to Hide. So every click goes through two wrappers whose only job is a null guard. The public signatures use EventDelegate.Callback, which ties callers to NGUI's delegate type even though nothing here needs it. Awake only forwards to base.Awake and can simply go.

I'll switch SetYesClicked, SetNoClicked and SetClicked to Action, and pass the handlers straight to Hide. That only works if Hide in CommonDialogBase accepts an Action and tolerates null. I need to check its current parameter type and null handling, and probably adjust it alongside this. The file also needs System imported for Action. Keeping EventDelegate.Set for the button's onClick is fine, because the closure that plays the sound and calls Hide still matches NGUI's callback type. Any other callers passing EventDelegate.Callback instances will need updating, so I'll search for uses of the two setters.

I'll rewrite the show-path comment to match the doc comment: hide, run the handler, then destroy when isOneShot is set. I should confirm Hide really runs the callback before destroying. Tests should check that clicking either button with a null handler doesn't throw, that a supplied handler runs exactly once after hiding, that the SE_02 sound logic is untouched, that a one-shot dialog is destroyed, and that a dialog with isOneShot false can be shown and clicked again.